ConConnect's log files are not saved where they should be. They should go into a Quillmere\ConConnect\logs folder inside the user's local application data folder, with archives in an archive subfolder. Instead they end up under a misnamed sibling folder, so the logs are hard to find when someone needs them to diagnose a problem.

In Logger, FILENAME and ARCHIVE_FILENAME are built by string interpolation, with "Quillmere\\ConConnect\\..." appended straight onto AppDataFolder. The comment assumes the local app data path has no trailing separator. That assumption is correct, but it is exactly why the result is wrong: with no separator between them, the folder name fuses with the last segment of the path. The log then lands in something like "LocalQuillmere\ConConnect\logs" next to the real Local folder. Adding a backslash by hand would work, but Path.Combine handles separators whatever the base looks like, so I build both paths from separate segments and drop the misleading comment.

The archive name needs care. In the interpolated string, "{{#}}" escapes to a literal "{#}", which is the placeholder NLog numbers. Once the string is no longer interpolated, I write "{#}" with single braces so the placeholder stays the same. Logs already written to the misplaced folder are not moved. A test should check that both paths begin with AppDataFolder followed by a separator and then Quillmere\ConConnect\logs, and that the archive name still contains "{#}".